Editing only the axis name or the axis start/end stations of an object in the grid currently does nothing. The values are silently dropped unless some other field also changes in the same edit. Users expect an axis-station edit alone to be recognized as a change and saved, the same as any other field.

The change check compares each grid field (colour source, user colour, part count, free comment, object type, and the others) against internalBaseObject. Cost bearer and location count only when they are non-null. The comment above the check says the axis-station fields are left out, and the condition bears that out: _achsName, _achsStationStart and _achsStationEnd are never compared. So when only those change, the block is skipped and nothing is written back. I probably still need to confirm that the write-back inside the block already assigns the axis values. If it does, widening the condition is the whole fix.

I'll add the three axis fields to the OR chain and guard them with internalBaseObject.AxisStations != null. That avoids a null dereference for objects without axis stations, and those objects keep their current behaviour. The start and end are compared against AxisStartStationRounded and AxisEndStationRounded rather than the raw values. The grid presumably shows rounded stations, so comparing raw values would flag a change on every save. I'll also update the comment. Tests should check that an axis-only edit is saved, that an unchanged rounded value is not treated as a change, and that objects without AxisStations are unaffected.